In Valtelix_AccessEventDataManager, the method that checks incoming stand-alone pass events against stored ones names its local event-label variable with a leading underscore. In this class the underscore prefix marks fields such as _valtelix_AccessEventDataDal, so a reader can mistake the local for shared state. Rename the local to follow the normal local-variable convention. Behaviour must stay exactly the same.

Right now the method declares a local string, _eventCodeName, and a switch on standAlonePassEventMemory.EventCode sets it. Code 0 becomes "Engellenen", 1 becomes "Normal Geçiş", 2 becomes "Antipassback İhlali" and 4 becomes "Tanımsız". Any other code leaves it as the empty string. The value then feeds the duplicate check in _valtelix_AccessEventDataDal.Any, next to serial number, pass type, user and the other fields. The underscore makes this local look like the injected DAL field beside it. That blurs which values belong to the method and which belong to the instance. I rename it to eventCodeName everywhere in this block. That covers the declaration, every switch assignment, and the lambda that compares it to EventCodeName. I keep the same type, initial value and switch cases.

This is a pure rename. The labels, the empty-string fallthrough for unknown codes and the query predicate all stay the same. The one risk is a missed occurrence. With a field of the old name that would still compile against the wrong symbol, and without one it would not compile at all. So I check that every use in this scope changes, and that no field called _eventCodeName exists. A test would feed each of codes 0, 1, 2 and 4, plus an unlisted code, and confirm the same duplicate detection as before.